On Windows machines set to a locale that writes decimals with a comma, such as German or French, video generation breaks or misbehaves. The fractional numbers that go into the ffmpeg commands come out with commas: the speed-up factor for long subtitle audio, the subtitle overlay timing windows, the trim end times, and the volume levels for background and subtitle audio. ffmpeg reads a comma in a filter as a separator and only accepts a decimal point in these values. Generation should produce working commands and the same result whatever the user's regional settings are.

Today this page builds its ffmpeg command lines by string concatenation, and every double gets dropped in either through an implicit conversion or a bare ToString(). Both use the current thread culture. On an en-US machine that gives "1.5". Under a culture like de-DE it gives "1,5". The comment above the atempo call already admits this: the factor is written in the current culture's number format. Nobody notices on a machine that uses a decimal point, so the bug only shows up for users in comma locales.

The effects vary by site. Take atempo=1,25 inside -af: ffmpeg splits the filter chain on the comma and then sees a stray "25" filter, so the run probably fails. The enable='between(t,1,5,3,5)' expressions in filter_subtitle_filters turn into a between() call with five arguments where three are expected, so the overlays fail or appear at the wrong times. Volume has the same comma problem in ffmpeg_params_bg and in the "[1:a]volume=...,apad[a1]" chain. There the comma would quietly shift the filter boundaries. For the -to trim values, ffmpeg's duration parser probably rejects or misreads "12,3".

The fix is to format each of these doubles with CultureInfo.InvariantCulture at the spot where it enters a command string. I need to add a using for System.Globalization. I considered setting CurrentCulture to invariant on the worker thread, or at application startup. That would also change how numbers and dates show in the UI for these users, and it hides the dependency instead of stating it where the value is used. A shared helper that formats ffmpeg numbers is an option too. But the sites are few and simple, and an explicit ToString(CultureInfo.InvariantCulture) at each one reads clearly enough. The subtitle filter builder in the Lib code has the same pattern. It uses an interpolated string, and wrapping that whole string in string.Create with the invariant culture suits it better than formatting each hole.

I have to be thorough, because one missed site still breaks the command. In this file that means the atempo factor, both bounds of each overlay between(), the volume on the background-extraction command, every -ss 0 -to value in the trimming branch (video, background music, and the fallback that reuses the source audio), the -to in the branch where the background track is longer than duration_total, and the subtitle volume in the final mix. I should also check that the integer-only values are fine as they stand: the input indices, the subtitle_index labels, and the adelay milliseconds in the other file. They should be fine as long as they really are integral types. I will also scan the rest of the page and its helpers, including Ffmpeg.GetLength and any parsing of ffmpeg output, for culture-sensitive conversions in the other direction. The comment on the atempo line should now say that the decimal point is used whatever the culture, and why.

One edge case is how small or large these values can get. Invariant formatting of a double may fall back to exponent notation for extreme magnitudes. For durations in seconds and volume fractions from percentages that shouldn't happen in practice. Integer results such as a volume of exactly 1 print as "1", which ffmpeg accepts.

For testing, I would set CurrentCulture to de-DE, build the commands, and assert that they contain "atempo=1.25", "between(t,1.5,3.5)", "volume=0.8", and "-to 12.5", with no comma-decimal forms. The same assertions should pass under en-US. A test of the Lib subtitle builder should pin down the overlay string in the same way.